The older walking rig moves too far for a given stick push: after the same half-second forward push, OldFirstPlayer and OldThirdPlayer end up well past where the newer players would. A full push should walk the same intended speed, 2 units a second, so both rigs feel consistent.

Right now the older-rig script, which pushes the left stick forward and the right stick sideways, waits 0.5 and releases, leaves both old players at (1.24, y, 3.11). That is about 3.35 units from the start. The newer player tests follow the rule that a full push walks 2 units a second, and by that measure the old rig covers roughly two thirds as much ground again as it should. The turn comes out right: rotation still ends at 63 degrees, and the heading of the path does not move. So the fault is probably in how far each frame's step goes, through the speed value or the way the step is scaled by frame time, and not in steering.

I want the old rig's step to follow the same speed rule as the others instead of adjusting its constant until one number matches. A tuned number would only hold at one frame timing. Heights have to stay put, 0.80 for the first-person body and 0.00 for the third-person one, and so do the component lists and the camera parenting. After the fix both players should read (0.75, y, 1.87). The test should pin those positions and also check that ChangePlayer and the A1 tap still work. The visitor tests' expected positions get revised under the same 2-units-a-second rule.